Tapping a standalone toggle through the test host can only ever switch it on, so a test cannot turn one off again the way a finger would. A tap should flip a free toggle, while a toggle in a group still only switches on.

Right now `Tap` looks up the object's `Selectable`, and for a `Toggle` it always sets `isOn = true`. For a Button it invokes `onClick`. That suits toggles in a `ToggleGroup`, where tapping the one already on leaves it on because the group keeps one selected. A free toggle behaves differently: a real tap flips it. Forcing it to true means a test can never uncheck it, and tapping one that is already on does nothing. The level selector items wire `onValueChanged` to `onChecked`, so this matters for driving them.

I branch on `toggle.group`. With no group, I set `isOn` to `!isOn`. With a group, I keep setting it to true. I choose this over always negating because negating a grouped toggle would try to switch off the active one, which a finger cannot do. The doc comment needs to say that a grouped toggle only goes on. Tests should check that two taps on a free toggle end with it off, and that repeated taps on a grouped toggle leave it on.